Undoing an edit in the plant editor always refunds the object's purchase gold and stars, even when the undone step was only a move or a hide. Players gain currency they never spent. Only undoing a step that actually cost something should give a refund.

The undo routine takes the entry at _curUndoPos-1 and branches on uObj._action to reverse it. Action 0 marks the object deleted. Then it unconditionally adds _proto._buyGold and _proto._buyStar back to stat. From the wording of the request, actions 1 and 2 are probably move and hide. Neither charges anything, so refunding on them is the bug, and repeated move-then-undo turns into a currency exploit. I should still check the branches between 0 and the refund to confirm what 1 and 2 do.

I'll read the action into a local before the branches run, in case they touch the entry, and skip the refund when it is 1 or 2. Excluding those two keeps the refund for action 0 and for any other action code. An allow-list of refundable actions would be the alternative, but I'd have to confirm what every other code means first. A test should check that undoing a placement still refunds exactly buyGold and buyStar, and that undoing a move or a hide leaves gold and stars unchanged.